The locals in `isAxisNavigable` on `TITSGameBlock` have names that say nothing, `tmpl` and `tmpp`, so anyone reading or changing the path-walking loop has to work out that one is the offset to the target and the other is the cell being walked. I want them renamed to say what they hold. The behavior must stay exactly the same: the same floor check, the same axis check, the same per-step navigation and monster checks.

`isAxisNavigable` takes `this.position - target` into `tmpl`. It returns false when Z differs or when neither X nor Y is zero. It then walks `tmpp` from `this.position` toward `target`, one cell at a time. At each cell it fetches the block through `LevelMap.getLevel().getTITSBlock`, computes the direction to the next cell with `Position.movetowards`, and returns false if `canNavigateTo` fails. When `passbeasts` is false, it also returns false if a non-starting block has monsters. The logic is fine. The trouble is that `tmpl` and `tmpp` look nearly identical, and it is easy to mix up the difference vector and the moving cursor, especially inside the `position != tmpp` check. I'll rename them `offset` and `current`, and leave `np`, `dir` and `o` alone, since their scope is tiny and the comment above the loop already explains them.

This is a pure rename of locals, so nothing outside the method is affected and no callers change. I'll take care that every occurrence is updated, including the `sqdistance` loop condition and the `current = current + dir` step. A missed one would either fail to compile or silently refer to the wrong variable. Existing tests of axis navigation should pass unchanged. Cases worth keeping covered are a different Z, a diagonal target, a blocked step, and a monster on an intermediate versus the starting block when `passbeasts` is false.